When a post-processing chain has only one process, the final render to the destination ignores the configured super-sampling count and always uses 1. The destination setup should use the stored SuperSamplingCount, as the multi-process path already does, so both paths behave the same.

Right now RenderSingleProcess calls renderingContext.SetBackBuffer on the destination back buffer with no depth stencil view and a hard-coded currentSupersamplingCount of 1. Its comment says outright that this differs from the multi-process path, which passes the stored SuperSamplingCount. So a single effect renders into the destination as if it were not super-sampled, even when it is. Any effect that reads the super-sampling count from the rendering context probably gets the wrong value, while the same effect inside a longer chain gets the right one.

The fix is to pass SuperSamplingCount where the 1 is now and to rewrite the comment to say the two paths agree. The depth stencil stays null, and binding the render targets and calling PostProcesses[0].Render with SourceShaderResourceView stay as they are. I still need to check how the multi-process path handles its last step, to be sure SuperSamplingCount is the right value for the destination in particular. A test should set a super-sampling count above 1 on a one-process chain and check that the rendering context reports that count during Render.